The simulation entity wrappers carry needless boilerplate. Locals are set to ElementCheckResult.Empty and then overwritten at once, results are stored in temporaries only to be returned, new lists are cleared, and booleans are compared redundantly. This noise should go, with behaviour unchanged, so the property code is easier to read and review.

In this wrapper the signal generator getter puts the result of experiment.AddNewSignalGenerator() into newGenerator and then returns it. The SignalGenerator setter declares checkResult as ElementCheckResult.Empty, has a blank line and an empty comment, and then overwrites checkResult with StimulusVariable.CheckSetSignalGenerator(value). The Empty value is never read, so I can initialize the local straight from the check call and return the generator directly. This keeps the code the same in effect: the null guard on StimulusVariable and the ErrorList update stay as they are.

The same pattern appears in the sibling wrappers. There are the CheckSetOsTask, CheckSetVpu and CheckGetName locals, the editValues and compilerDisplayName temporaries, Clear() on freshly created lists, and (Remove(...) == false) == true, which becomes !Remove(...). I'm leaving the comment about Experiment() possibly being null untouched, since that assumption isn't mine to change here. No new test is needed. The existing wrapper tests should still pass, and a check that setting SignalGenerator still fills or clears ErrorList["SignalGenerator"] would confirm nothing moved.